Two problems with the offers panel. On every third game, the offer area sometimes stays empty, whenever the random best-offer roll lands. And when a new offer is picked after the first showing, the panel appears in place instead of sliding in from the right. Every third game should reliably show an offer, and each new offer should slide in like the first.

In OnGUI the regular-offer branch requires both `!IsBestOffer` and `gamesPlayed%3 == 0`. The refresh routine sets `IsBestOffer` on a one-in-three roll regardless of the game count. So on a multiple of three with the roll true, this branch is skipped. The preceding best-offer branch probably only handles counts not divisible by 3, so nothing draws. I'll drop the `!IsBestOffer` test so that, once the earlier branch is passed, a count divisible by 3 always falls into the eight-case offer switch. The roll then only matters on other counts, and I'll reword the comment above it to say so. I still need to check the earlier branch's exact condition to be sure the two branches now cover the cases I expect.

The slide-in problem is in the same routine. It zeroes `currentTime` but leaves `leftGroup_left` where the last animation put it, and the slide only plays while that value is above zero. I'll reset it to `Screen.width`, as on the first showing, which also picks up the current width if the screen has changed. A test should check two things. With `gamesPlayed%3 == 0` and `IsBestOffer` true, an offer button is drawn. After a refresh, `leftGroup_left` equals `Screen.width` and `currentTime` is zero.